Scripts reach the game's shared managers through long generic spellings, such as MonoBehaviorHelper<GameManager>.Instance or Singleton<AnalyticsManager>.Instance, when GameManager.Instance or AnalyticsManager.Instance would mean the same object. The UI script uses these spellings in nearly every button handler, and the game manager and the tests use them too. The spellings are noisy, hard to scan, and make a caller restate which base helper each manager happens to use. Call sites should name the manager itself and get the same instance with no change in behaviour.

Today every button handler in UiManager spells out the helper base class when it reaches a manager. TapToStart calls MonoBehaviorHelper<GameManager>.Instance.StartTheGame(). The analytics, ads and purchase calls go through Singleton<AnalyticsManager>, Singleton<AdsManager> and Singleton<PurchaseManager>. The success panel reads MonoBehaviorHelper<LevelManager>.Instance.currentLevel. None of this is wrong, but each call has to repeat which base helper the manager derives from. That is an implementation detail the caller should not need to know. It also makes short handlers, which do one game action and log one analytics event, read as dense.

GameManager is declared as MonoBehaviorHelper<GameManager>, so its static Instance is inherited. In C#, a static member of a generic base can be reached through the derived type's name, and GameManager.Instance binds to exactly MonoBehaviorHelper<GameManager>.Instance. Statics are per closed generic type, so there is one storage slot and one lookup path, reached either way. The same holds for the Singleton-based managers, provided each derives from Singleton of itself. I still need to confirm that for AdsManager, AnalyticsManager and PurchaseManager. If one of them derived from a Singleton closed over some other type, the short name would resolve to a different Instance.

I prefer this to adding a static shortcut property on each manager or a central locator class. The shortcut already exists through inheritance, so writing new members would only duplicate it and give a chance to diverge. It also lets me avoid touching the helper base classes at all. Their lookup, duplicate detection and caching stay exactly as they are.

The main risk is member hiding. If any manager declares its own static Instance, or any other member named Instance, then Manager.Instance would bind to that member instead of the inherited one, and the meaning would change silently. Before I switch call sites I need to check each manager for that. UiManager derives from SceneUi<UiManager> rather than directly from the helper. GameManager's Start will call UiManager.Instance, so SceneUi probably passes T through to MonoBehaviorHelper; I should confirm that. Flash gets the same check, since the tests will call Flash.Instance.

The same substitution belongs everywhere this long form appears, not only in the UI script. GameManager's Start, StartTheGame and SaveDiamonds call into UiManager. The test base's Game property returns the game manager. PlayTests reach LevelManager and Flash. Other scripts probably use the pattern as well, and I will convert them in the same pass so the codebase uses one style. Mixing the two styles would be worse than leaving it alone.

Since behaviour should not change, the existing tests are the main guard and should pass with only their spelling updated. The most telling one is the test where Instance finds the single LevelManager and logs nothing. After a destroy plus a second object, that test expects a "more than 1" log and the newer object. When it goes through LevelManager.Instance, it proves the short form still runs the base lookup and its duplicate warning, not some cached or hidden member. The success panel test sets currentLevel to 4 and expects the text "4", which confirms the UI reads the same LevelManager the test wrote to. The Flash test likewise confirms that Flash.Instance returns the live object.